When a city moves to another kingdom with the Kingdom Teleport, the test only checks that the city shows up at its new place. It does not check that the old place is cleared. Kingdom 1's map could still show the city's tile at 125,251 after the move, and no test would notice. I want the test for a move to another kingdom to also confirm that the old kingdom's map shows the old tile as unowned while the camp beside it stays. That keeps a city from appearing in two kingdoms at once.

The test AMoveToAnotherKingdomOpensCountDownAndTakesTheCityThere moves the city to K:2 X:251 Y:601. It checks that Main's locate button opens the city's new tile and that the world map then asks for Brightvale's tiles around it. It never goes back to kingdom 1, so nothing checks what is left at the old place (125,251). The server side probably needs to clear the city's tile from the map store on a cross-kingdom move. That part is in other files and I still need to look at it. From here I can only pin down what the client sees.

After the map_get assertions, I'll switch the world map to kingdom 1 at 125,251 with MdUtil.SwitchToWorldMap. Then I'll wait with PlayerLoop.RunUntil until MapModel.GetMapSvrId() is 1. In the same wait I'll require that the tile at 124,252 is named "Aldric's Camp". That proves the tiles have loaded and the camp next to the old spot is still there, so the check is not just reading an empty map. Then I'll assert that the tile at 125,251 has m_owner_id 0. Checking the camp first is deliberate: an owner of 0 on a map that has not arrived yet would pass for the wrong reason.

The move now changes the server's map table, so I'll take a copy of svr_map at the start next to the other tables. I'll put it back in the finally block, or later tests would see the moved city. The existing cleanup then switches back to the player's server. I'll also extend the comment above the test to say the old place holds no tile of the city, only its camp. The related Itemlocationshift test moves to empty land at 130,260 and also saves and restores svr_map, which fits the same need for a clean map between tests.